When running in V3 mode, components are currently built on the CoBA_2 component base and reload themselves, which is the wrong path for V3. V3 should follow the CoBA_1 component and load path instead. The root screen's tree also needs to be loaded at startup so the app still comes up.

Right now the constructor picks the component base by version. CoBA_1 gets ComponentBaseCoBA1. CoBA_2 and V3 both get ComponentBaseCoBA2. The Load path in the core matches this: for CoBA_2 or V3 it calls m_component.ReloadChild() and returns early. V3 should not get the CoBA_2 base. So I am moving V3 into the CoBA_1 branch. CoBA_2 keeps its own branch, and the final else stays as it is. I could add a separate V3 branch with its own base, but that would duplicate CoBA1 behaviour, so sharing the CoBA_1 branch is simpler.

Other pieces have to move too. The Load shortcut must match only CoBA_2, so that V3 takes the full load path. Once V3 stops self-reloading, something has to load the root screen's tree. So the CoBA2 core startup needs an explicit alm.LoadApp() call after the image manager is created. I should check whether that startup also runs under CoBA_2, where the self-reload path stays in place, because the tree could end up loaded twice. A test should pin down three things for V3: it builds the CoBA1 base, Load runs the full path instead of ReloadChild, and the root tree is present after startup. CoBA_2 should still get the CoBA2 base.